When the ad banner image fails to download, the banner's material gets a broken texture instead of keeping what it showed. A missing ad config also makes the callback fail. A failed download or absent config should leave the banner untouched.

Right now loadWeb creates a WWW with new, yields on it, and then checks wwwData != null. That check can never be false, so a failed request still goes on to read wwwData.texture and assign it to the banner's material. The existing comment already admits this. The real failure signal is the error property, so I'll gate the assignment on string.IsNullOrEmpty(wwwData.error). A failed download then leaves the texture and texture2DWeb as they were. That is the behaviour I want, not a placeholder or a retry.

GetAdConfigCallback reads mAdModelConfig.url without a check. If the config lookup hands back null, that is probably a NullReferenceException. An early return there keeps the coroutine from starting with a bogus url. A test should pin down two things: a bad URL leaves the banner's previous mainTexture in place, and a null config starts no load.